The level controller scripts read inconsistently. Local names are throwaway or misleading: tcm, rd, drop, c, tcc, VARIABLE, a. A local star instance is named StarAnimImage, the same as the prefab resource it is made from. Several one-use temporaries exist only to make a single call on tools[n] or on a component. There are also redundant casts. This slows down anyone working through these near-duplicate files. I want the Level1 controller, and its siblings, brought to clear, consistent naming and direct expressions, with no change to how any level plays.

In this Level1 controller, SetToolDone does several things. It fetches the CollisionTriggerTool into tcm and turns dragging off. It instantiates the StarAnimImage prefab into a local that is also called StarAnimImage, then tweens it to 0.2 units right of the tool and destroys it. Later it counts completed entries in tools using a loop variable c. Elsewhere, short-lived locals such as comp, waterani and uiTool hold a value that is used exactly once: tools[2], the bottle's Armature, and tools[doneCount]. None of this is wrong. It is just noisy, and the same shape repeats in Level2, Level3 and Level4 with a different cryptic name each time.

I will rename rather than extract a shared helper. SetToolDone is plainly duplicated across the levels, and pulling it into a common base is tempting. But each copy differs in small ways, such as delays, raycast handling and what happens after doneCount, so merging them is a behavioural refactor I don't want in a naming pass. I'll use the same names in every file: tool for the CollisionTriggerTool component, prefab and starAnimImage for the star, and check for the completion loop variable. That way the copies read alike and can be diffed against each other later. One-use temporaries get inlined into the call. The comments above them, about tools[2] staying untouchable and tools[4] staying off, stay as they are, because they explain intent.

Edge cases are about capture and shadowing. Inside SetToolDone the parameter is t, so naming the local tool doesn't collide. In Level1 the star lambda captures starAnimImage, and the rename must be applied to the Destroy call too. In the Level3 DOLocalMoveX callbacks, doneCount is captured by the lambdas either way, so inlining tools[doneCount] doesn't change which index is read. I should check that no outer scope already declares tool or check in these methods. The casts I'm dropping are (Vector2) on a Vector3 difference passed to Vector2.Angle, which converts implicitly, and the second (float) in the alpha ratio, where one float operand already forces float division. Both keep their results.

Nothing outside these files should need to change. There's no public API here, only private locals. A test or manual check should confirm three things in each level: finishing a tool still disables its drag, the star still spawns and is destroyed, and when useToolInOrder is on, the next tool in order still becomes touchable.